Several test scenes each build their own Music object with a MusicPlayer. The prison tutorial scene does this on top of the example level. Each copy is wired a little differently. The pause menu, its settings and the map should live once in the example level's build, so every scene gets the same single music player.

The prison scene currently makes a "Music" object right after the shop tutorial setup. It gives that object a MusicPlayer whose MainClip and PauseClip are two AudioSources on the same object. The example level's build is gaining a shared Music object, with MainClip and PauseClip as child AudioSources, alongside the pause menu and map. If I keep the local one, the scene ends up with two objects named "Music". Then GameObject.Find("Music") and anything else looking up the music player could resolve to either.

I'm deleting these three lines instead of renaming the object, because the shared one already covers what the prison scene needs. The shop scene, the HUD scene and the menu test drop their copies for the same reason. I still need to check that nothing in the prison scene depends on both clips sitting on one GameObject. A test should pin down that the prison scene has exactly one MusicPlayer and that its PauseClip is the "PauseClip" child.